In the project menu, picking the archive entry does nothing. The frame keeps showing whatever page was open before. Users need that menu item to open the archive view for the current project, the same way the other menu entries open their pages.

The menu's selection handler switches on the selected index. Cases up to 3 each lazily create their page for the project `alias` and navigate `PagesFrame` to it, with index 3 opening `OpenedDocumentList`. Index 4 has no case. A cleared selection gives -1, and any unhandled index falls through and leaves the current page in place. So the archive item silently does nothing. The fix is a `case 4` that follows the same pattern as the others, backed by a new `archive` field.

I'm caching the page in a field, as the other cases do, instead of building a new `ArchivePage` on every click. That way its state survives switching between menu items. I still need to confirm that `ArchivePage` exists with a constructor taking the alias, and that the menu's fifth item really is the archive. A test should check that selecting index 4 navigates to an archive page, that selecting it again reuses the same instance, and that -1 still leaves the frame unchanged.